The update service code has small readability problems. A magic number sets the HTTP buffer limit. `string.Format` is called on strings that have no placeholders. A local variable in the guideline update flow only repeats another one. Across the services layer, the query method named for navigation "codes" actually filters by navigation name. I want these cleaned up with no change in behaviour, so the code reads honestly and is easier to maintain.

In this file the HttpClient is built with `MaxResponseContentBufferSize = 2147483647`. That literal is exactly `int.MaxValue`, so writing the named constant keeps the value and says what it means. Several `updateCallback` calls wrap a constant message in `string.Format` with no arguments. Examples are the "Story Downoad Failed…" message and "Contining ...". Passing the literal directly produces the same text. I am leaving the existing spelling alone so the emitted messages stay byte-for-byte the same. In the update flow, `total` is just a copy of `guidelineCount`, and the parentheses around `featuredArticles` do nothing. I can drop `total` and pass `guidelineCount` to `GetGuidelines`. The `throw ex;` in the catch block looks worth a separate look, but I am keeping this pass to renames and simplifications.

The wider pass also touches the Sqlite service. There the redundant `Core.Models.` qualifiers on `Guideline` go, `favouriteCount` becomes `existingFavourite` because it holds an entity and not a count, and the `string.Format` callbacks are simplified. The one change callers can see is renaming `GetGuidelinesByNavigationCodeAsync` to `GetGuidelinesByNavigationNameAsync`. Its parameter and filter use `NavigationName`, so the old name was misleading. The Android fragment and the existing test that call it must be updated in the same pass. The test's expected ordering, "G2" then "G1" for "Cardio", should still pass unchanged, and that confirms nothing behavioural moved.